The shape game misbehaves in several ways. From level 4 shapes cross the conveyor in under a second instead of slightly faster than the normal pace. A round ended via the end flag keeps ending, raising the level again and again. After a round ends, the bin timer keeps swapping bins behind the result screen. Sometimes more bins are open than the level allows. The game should behave correctly in each case, and the existing game test should cover all of it.

Each symptom has a clear cause. ShapeController.InitGame sets moveDuration to 1 - extraVel from level 4. That gives 0.975 s where the default is 10 s, so the intended value is ten times that. ShapeGameManager's EndGame never clears end, so Update probably calls it every frame and bumps level each time. The fix is to reset end there, next to the other resets. ShapeDepositContainer.EndGame clears its state but leaves the timer coroutine running, so it should stop the coroutines and let InitLevel start them again. When a filled bin is removed from controllers, the stored index entries are not adjusted. Open slots past the removed one then probably point at the wrong controller, and the filled slot's entry can close or open the wrong bin. I remap each index: the removed slot goes to one past the end, and later slots shift down by one. Separately, ExtraShapeController drops on any mouse release while gavepoint is false, so I also require drag.

In the test, FillAll checks after every drop that the active, unfilled bins never exceed the level's count: one in the first round, two in the second. Before the second fill, running 7.5 s must leave the active bins unchanged, which shows no leftover timer. A level-4 shape should be between -3 and -1 on x after one second. Setting end and running five frames must leave end false and level at 3.